The band-split test is supposed to confirm that the ids the band split assigns to an XL radio are recognised by the XL family checks and the error-handling rules. The band split now assigns the consolidated XL200 portable id, but the test still checks the older XL_PORTABLE_200P id. The test should cover the id that is actually assigned.

The radio-id setter in the band split now turns XL_185, the XL200 portable id and a name matching the XL_PORTABLE_200P description into Radios.ID_XL200_Radio. The other branch still yields XL_200_185. Callers elsewhere are moving to the ID_*_Radio names as well, such as ID_XL200M_Radio and ID_XG100P_Radio. The test assertion still asks whether CommonFunctionalities.IsXLPortable and ErrorHandleHelper.SupportedRadioTypes accept XL_PORTABLE_200P. That checks an id the setter no longer produces. XL_PORTABLE_200P itself still exists, because the setter reads its Description attribute for the name match.

I'll point both assertions at Radios.ID_XL200_Radio and keep the XL_200_185 half as it is. The test should confirm that IsXLPortable(ID_XL200_Radio) is true and that SupportedRadioTypes has a key for it. If the error-rule table or IsXLPortable is keyed only on the old id, this test will fail, so both need a look. I can't tell whether the two ids share a value.